The VIP housekeeping detail form fills its action-date and end-date boxes by explicitly wrapping each record date in a nullable value. This no longer fits if those record dates are nullable, and the wrapper adds nothing otherwise. The dates should pass straight to the boxes, and a missing date should show as empty.

When the form fills its fields from vipHkpInfo, it calls SetDateTime on txtActionDate and txtEndDate with new DateTime?(...) built around ActionDate and EndDate. SetDateTime probably takes a DateTime?. If the record's dates are plain DateTime, the wrapper is redundant because C# converts DateTime to DateTime? implicitly. If they are already DateTime?, the wrapper does not compile, since Nullable<T> has no constructor that takes a nullable. I still need to check how ActionDate and EndDate are declared on the info type.

Passing the properties directly works in both cases and needs no other file to change. I prefer this over calling .Value, which would throw when a date is unset, or adding my own null checks, because SetDateTime already accepts a null. A test should load a record with both dates set and one with no end date, and check that each box shows the date or is empty.